The Stream Engine display configuration code still declares its locals in an older style. Error codes and output structures are declared up front, sometimes given throwaway initial values, and assigned far below. The two out-variables in the display-extraction path carry underscore-prefixed names, `_idStr` and `_area`, which read like private fields. This makes the methods harder to follow and review. I want these locals tidied so each is declared where it is first assigned, with plain names. This is a readability cleanup only: every call, check, log message and thrown exception must behave exactly as before.

The method that writes a display's area to the tracker begins, after its null check on `display`, with `tobii_error_t result;`. It then builds a throwaway `new tobii_geometry_mounting_t()` that is passed straight into an `out` parameter, so the constructed value is never read. It also declares `area` and `hardwareId` well before the try block and the later calls that actually fill them. In the extraction method, `error` is declared on one line and assigned on the next, and the out-variables are named `_idStr` and `_area`. None of this is a bug, but a reader has to scan back and forth to learn where a value comes from. The underscore names suggest fields when they are really locals.

I'll fold each declaration into its first assignment. `result` becomes `var` from `tobii_get_geometry_mounting` with `out var mounting`, and `area` becomes `out var area` at the display-area calculation call. `hardwareId` gets `var` at the `DisplayUtils.GenerateTobiiFormattedDisplayId` call, and `error` is declared from `tobii_get_display_id`. `_idStr` becomes `displayId` and `_area` becomes `area`.

First I need to confirm scoping. `mounting` is passed later by `ref` to the display-area calculation, so it has to stay in method scope. An `out var` in a top-level statement does that. `area` needs checking: its old declaration sat before the try block. If anything inside that try or a later catch reads it, moving the declaration to the call after the block would break compilation. It probably only matters after the calculation call, but I'll check. `hardwareId` has the same concern. In the extraction method, naming the out-variable `area` has to avoid clashing with any other `area` in scope, and `result` there is an outer variable that stays as it is.

Reassigning `result` and `error` to later calls still works because both remain plain locals. The types stay the same too: `var` infers `tobii_error_t` and the same struct types the interop signatures already declare. The `out` semantics guarantee both structs are fully written by the call, so dropping the default construction changes nothing observable. Error logging, the `EyeTrackingException` throws, the `#`-split with ordinal monitor matching, and the width and height arithmetic all stay as written.

For a related settings lookup elsewhere, I'm collapsing a temporary into a direct return in the same spirit. That lookup is the `FirstOrDefault` by `DeviceName` with `OrdinalIgnoreCase`. Tests should pin down the existing behaviour. A failing `tobii_get_geometry_mounting` should still throw `EyeTrackingException` with that error. An empty generated display ID should still fail. A device display ID like `MON#x` should resolve to the display whose `MonitorId` equals `MON`, case-sensitively, with size taken from the tracker's area only when the known size is 0 x 0.